The CDI power board class and the types it depends on still carry the old GALLETEC prefix: the class itself, its calibration data record, the resistor record, the calibration structure, and the EEPROM item type tags. The rest of the card library is moving to the ADQ prefix for its CDI boards (the TCU and AB boards are being renamed in the same way). This class should follow suit so that names are consistent across the library. Callers construct the board as ADQ_CDI_PB and use the ADQ-prefixed calibration types. Behaviour must not change.

Right now this class is GALLETEC_CDI_PB, an I2CDevice. It keeps a dictionary of GALLETEC_CDI_PB_Data entries keyed by CalibrationId. In its constructor it walks the ItemHeader list and sorts entries by Header.type. FactorySignature entries set the signature. GALLETEC_CDI_PB_Data entries fill the calibration dictionary. GALLETEC_CDI_PB_Resistors entries feed UpdateResistorValues. The calibration getters and setters and the current measurement all pass around GALLETEC_CDI_PB_Data.CalibrationData and GALLETEC_Calibration_MXT.

The need is naming consistency. The TCU and AB board classes, together with their calibration types (ADQ_TCU, ADQ_AB, ADQ_CDI_TCU_Calibration), are being moved to the ADQ prefix. The ItemHeader.ItemType enum is probably renamed too, because those files switch on ADQ_TCU_Calibration. Once the shared types and enum members are renamed, this file no longer compiles unless it follows. So the rename here has to happen together with theirs.

I'm doing it as a straight identifier rename. I won't add aliases or keep the old GALLETEC names as obsolete wrappers. The other boards are renamed outright, so a shim only for the PB board would be inconsistent. It would also leave two names for the same EEPROM item types, which invites confusion in the switch statements. The public surface changes along with the names: the constructor, GetCalibrationValues with its three out ADQ_Calibration_MXT parameters, GetCalibrationData, SetCalibration and the internal SetCalibrationInternal. Any caller outside the library breaks and has to update, and I accept that. The nested ADQCDIPBResistorValues type already uses an ADQ-style name, so it stays as is.

The exception text in GetDigitalPorts names the class, so I'm updating that string to say ADQ_CDI_PB.GetDigitalPorts() as well. Otherwise the message would point to a type that no longer exists. The rest of the message stays as is, including the odd repeated "NotSupportedException supported" wording. Fixing it is out of scope for a rename.

The main edge case is persisted data. Existing boards have EEPROM contents tagged with the old item type. If ItemType members are only renamed, the stored numbers don't change and old boards still load their calibration and resistor values. If the renaming also reorders or renumbers those members, stored data would silently stop matching. That enum definition still needs a look to confirm the underlying values are untouched. The serialized layout of ADQ_CDI_PB_Data and ADQ_CDI_PB_Resistors must also stay byte-identical. The constructor's type checks, the save loops that filter with the != check, and the casts all have to use the same renamed members, or entries will be skipped.

Other places that must change probably include the definitions of ADQ_CDI_PB_Data, ADQ_CDI_PB_Resistors and ADQ_Calibration_MXT, the ItemType enum, any factory code that instantiates the PB board, and tests or tools that reference the old names. For tests, I want two things pinned down. First, constructing ADQ_CDI_PB from an ItemHeader list with a factory calibration and a resistor entry fills GetCalibrationData(FACTORY) and the resistor values exactly as before. Second, the enum values of the renamed item types equal the old numeric values, so EEPROM images written before the rename still parse.